When the daily login gift is claimed, the saved claim date comes from the device clock, while the check for whether a gift is available uses the online time. If the two disagree, the gift can show as available or blocked on the wrong day. The stored claim date should match the time used for the check.

Today the availability check takes `now`, which is the online time when that option is on. It compares now's Day, Month and Year against `_dailyLoginDateTime` and sets `_canGetGift` from the result. The claim path then writes `_dailyLoginDateTime = DateTime.Now` before `Save()`, and a comment there already admits it stores device time. If the device clock is off, or sits in a different timezone from the time source, the next comparison runs against a date from a different clock. The gift can reopen right away, or stay locked a day too long.

I'll keep the `now` the check used in a new field, `_nowDateTime`. I set it right before the date comparison, and the claim stores that value. I won't fetch the time a second time at claim, because that could disagree with the check that enabled the button, and the online request may fail. When online time is off, `now` is probably still the device time, so behaviour there shouldn't change. A test should stub the online time to a day that differs from the device date, claim, and confirm that the saved date is the online one and the gift is no longer claimable.